In a Facebook save test, the sequence taps the Facebook connect button in the settings panel twice in a row. A reader would take the second tap for a typo. It is deliberate and needs to be explained so nobody "fixes" it and breaks the test.

The test goes through settings, pauses, reads the saved data through QUARENEXFacebookService.GetData and checks that the Coin matches. It then runs OptionPanelView.OnSettingButtonClick and calls SettingPanelView.OnFacebookConnectButtonClick two times before FBConnectPanelView.OnConnectButtonClick, a wait, and the confirm. After that it checks the FBCoinText shown on FBSavePanelView. Judging from the flow, an earlier connect attempt that failed still leaves the player in a logged-in state. So the first tap logs out and the second starts a new connect. Nothing in the test says this, so the duplicate looks like an error.

Changing the steps or the assertions is not the answer, because the behaviour is already correct. The fix is a short comment placed just before that run call, explaining why the tap happens twice. The test still checks the same things as before.